Shell context-menu interop is awkward to use from managed code. TrackPopupMenu's return type doesn't fit the unsigned command IDs that menu code works with. IContextMenu2 requires unsafe code to invoke a command. The PtrToStructure helper rejects non-struct types. We want these usable without unsafe code or casts.

Today TrackPopupMenu is declared as returning int. Callers probably compare its result with the unsigned idCmdFirst/idCmdLast ranges they pass to QueryContextMenu. Declaring it as uint matches that usage and removes the casts. The generic PtrToStructure<T> helper carries a where T : struct constraint. Marshal.PtrToStructure(ptr, typeof(T)) also works with classes that have a sequential or explicit layout, so I am dropping the constraint so those types can be read too. The helper body stays the same.

In the same effort, IContextMenu2 loses its unsafe modifier. InvokeCommand changes from a void* parameter to ref CMINVOKECOMMANDINFO, so callers no longer need pointers. An extension overload of QueryContextMenu also accepts raw uint flags and casts them to CMF. Every existing call site of InvokeCommand and TrackPopupMenu still needs a look so it compiles against the new signatures. A test should check that a returned command ID maps correctly and that PtrToStructure round-trips a class type.